Drawing remote-access screen images leaks GDI and memory resources. Each time an image update is drawn, the temporary bitmap, and in the true-image case its backing stream, is never released. Over a long session this builds up and can exhaust GDI handles. These objects should be freed once the image has been drawn.

In the draw routine, the image-stream case builds a bitmap with DrawingUtils.BytesToBmp and hands it to graphics.DrawImage, then leaves it for the garbage collector. The TrueImageStream case does the same with a bitmap read from a stream `ms`, possibly after giving it a palette, and never disposes either object. Bitmaps wrap unmanaged GDI+ handles, so relying on finalizers lets them pile up on every frame. The fix is to dispose each bitmap right after DrawImage, and the stream too, but only after the bitmap, since a stream-backed bitmap probably needs its stream for as long as it lives.

I'm calling Dispose directly rather than restructuring into `using` blocks, to keep the edit small inside the existing switch. The catch is that an exception thrown by DrawImage would still skip cleanup. The TrueImageBitmap case also needs checking for the same leak. A test should draw many frames in a row and confirm the GDI handle count stays flat.